The "Informacja o podatku dochodowym" grid in the statement preview does not treat its child rows correctly. Rows that carry a legal basis (article, ustęp, punkt, litera) and the plain "Inne" description rows are each handled with the wrong row kind. As a result, the legal-basis editor, the plain name box, the required-article check, the remove button and the "only one Inne row per parent" rule can hit the wrong rows, or none at all. Each kind of row should get its own editor, validation and add/remove behaviour, so users can fill in and save this section reliably.

The RowType enum defines three kinds: Main = 0, Details = 1 and DetailsPodstawaPrawna = 2. The preview code for the income-tax section works with a different picture. It treats RowType.Details as the row that carries a legal basis, and it refers to RowType.Other for the plain "Inne" row. Other is not among the kinds the enum defines. So the branches are keyed to the wrong values. A row created as DetailsPodstawaPrawna never reaches the podstawa prawna editor or the required-Art check. A plain Details row is sent to the legal-basis editor and is flagged for a missing article.

The fix is to key every branch to the enum as it stands. Legal-basis handling moves to DetailsPodstawaPrawna, and what was called Other becomes Details. This applies in each place that decides row behaviour: the validation that adds the "brak artykułu podstawy prawnej" error, IsCellEditable for the description column, the code that loads the description editor (ucPodstawaPrawna1 versus txtNazwa), the code that writes the editor values back, showRemove, and the guard that adds a single "Inne" row per parent through AddDetailsOther.

Another option is to add an Other member to the enum and leave this file alone. That would introduce a fourth kind that the rest of the model does not produce. The enum already gains aliases, Uszczegolowienie and General, which both equal Details and cover the names other grids use. The simpler course is to use the existing values here. The comments in these blocks still talk about "Details" and "Other" rows. They will read loosely afterwards, but the behaviour is what matters.

A few cases need care. Main rows must still be blocked from description editing. IsCellEditable only allows the two child kinds, so Main is still blocked. The write-back path for DetailsPodstawaPrawna still turns empty Ust, Pkt and Lit into null and keeps Art required. The "Inne" guard now checks for any Details child, so it relies on AddDetailsOther creating a row of kind Details. I still need to confirm that in the row model. If AddDetailsOther creates a different kind, the guard would keep adding rows. Since General and Uszczegolowienie equal Details, any code that switches on those names gets the same value, which is what I want. I still need to check whether other grids compare against a literal Other anywhere.

A test should build a parent with one DetailsPodstawaPrawna child without Art and one Details child. Only the first should produce the missing-article error. Both should have an editable description and show the remove option, while the Main row should not be editable. Expanding a parent twice should leave exactly one Details "Inne" row. Editing a legal-basis row should round-trip Art, Ust, Pkt and Lit, with blanks stored as null.